Some pages built on this shared list-page template need to set the height of the tab strip and the ribbon band. Others show the list across the full width with no right pane. Some also ask to hide a "what's new" button. Today the template offers none of these, so those pages cannot be configured the way they want.

The template already gives derived pages protected helpers such as AfficheResume, which shows the summary on the right at a given width. It has nothing for the header sizes or for dropping the right pane. Derived pages that want to call these operations have nothing in the base to call. I'll add three small protected helpers next to AfficheResume. One sets PnRibbon.Height and PnTabs.Height from the two values passed in. One sets _splitter.Panel2Collapsed, so the list takes the whole width. A third handles the "what's new" request and does nothing, because this template has no such button.

I'm keeping the French parameter names to match the existing style. Collapsing Panel2 is simpler than shrinking the pane's width, and it hides the splitter bar too. Passing false shows the pane again. I probably need to check how AfficheResume behaves if it runs after the pane is collapsed. A test should check both heights, and that the collapsed state toggles both ways.